The compile-time validation for return-value assertion attributes has two gaps. It lets the attribute be applied to methods that return void. It also ignores a failed check from a return-parameter assertion and still reports the method as valid. Misuse should be rejected at compile time.

Right now `CompileTimeValidation` only treats the method as lacking a return value when `m.ReturnParameter` is null. For a void method the return parameter is probably still a non-null object, so the attribute passes this guard on methods that return nothing. I'm extending the condition to also reject `m.ReturnType == typeof(void)`. That way void methods reach the same console message and the same early exit as the null case.

The second gap is in the loop over `ParamAssertAttribute` instances on the return parameter. It calls `pa.CompileTimeValidate` and throws away the result, so a failed check still falls through to `base.CompileTimeValidation`. I'll return false as soon as any attribute fails, instead of collecting failures, which matches the existing early-exit style. Tests should cover three cases. A void method must be rejected. A method whose return-parameter assertion fails must be rejected. A valid non-void method must still defer to the base validation.